The in-game HUD message panel cannot show a short message that goes away by itself. We need brief information notices and messages for player actions, each visible for a fixed time, with action messages shorter. A message tied to a button should close early once its condition stops holding. Other UI must be told when the text goes, and the HUD tests need updating to match.

The behaviour currently only wires OnRelease to OnHidden. It already has a label (MessageLabel), a tween helper and a m_showTime field, and it probably has a ShowMessage that takes text and a duration. Nothing counts that time down, clears the label, or lets a caller say how long a kind of message should stay. I plan to add two entry points. Each activates the game object and calls ShowMessage, one with 3 seconds for information and one with 2 for player actions, so callers do not pick numbers themselves. Update returns early while m_showTime is not above zero, subtracts Time.deltaTime, and hides once time runs out or a validity condition returns false.

The condition comes from OnButtonPressed, which casts the button's user data to Func<bool>. Any other data yields null, so no condition applies. HideMessages is the single exit: it zeroes the timer, drops the condition, empties the label, starts the reverse tween and raises OnMessageTextHidden, so listeners fire from one place. The condition is only checked while the timer runs. The HUD tests should now find the "SharedRoot" object instead of going through UiMain. Tests should pin that each kind hides after its own time, that a false condition hides early, and that the event fires.